Several identifiers in the boat code are misspelled: a field named "matchLandLindes" and private helpers whose names say "BizRendr" and "Cource". A spawn-point getter is also misspelled as "Ppint", a parameter as "staus", and a local variable as "Fifferent". These names make the code harder to read and to search, and the misspellings carry over into any new code that calls them. All of them should be spelled correctly. Game behaviour must not change.

In BoatController, matchLandLindes holds the landing lines returned by getListOfLandingLines when the component starts up, and hilightFlashMarks loops over it. The per-frame update builds the rendered path in setupPointsToBizRendr. It then calls setupMarkWayCource when markPointsQ has entries. Otherwise, if isLanding is false, it calls setupFreeWayCource. I give the field and the three private methods their correct names: matchLandLines, setupPointsToBezierRender, setupMarkWayCourse and setupFreeWayCourse. The new "Bezier" name matches the BezierPath the method already builds. The methods are private, so each rename only affects this class. I still need to search the project for any reflection or SendMessage use of these names, though that is unlikely.

The other misspellings sit in neighbouring classes, and I fix them together. BoatSpanwPoint.getSpawnPpintID becomes getSpawnPointID. It is public, so I update its caller in ActiveGameController, which passes it to setStartDirct. There may be other callers I still need to find. The staus parameter in LandDirection.setEnableFlashMark and the rangeOfFifferentBoats local in ActiveGameController are local names, so renaming them is safe. I leave the class name BoatSpanwPoint and setStartDirct as they are for now. Renaming a class or a public method used by other classes touches more files, and I want this change to stay narrow.

This is purely a rename, so the point to check is that nothing moves. The boat-colour thresholds (at most 1, at most 6, at most 10) stay the same, and so does the "isFlashing" animator parameter string. A compile of the project shows any missed reference. A quick play-through checks path drawing, mark-following, free movement and the flashing of landing marks.